In the tooltip rotation code, the local that holds how far the image moved after rotating about its center is named `imageDelt`, which reads like a typo. We want a clear, correctly spelled name so the rotation logic is easier to read and maintain, with no change in behavior.

The rotation step computes `newImageOffset` from `imageOffset` using `sin` and `cos`. It then stores the X and Y difference between the two in a local named `imageDelt`. That delta shifts `Image.Location`: X is subtracted and Y is added. In the non-NumberText branch the same delta shifts `TitleLabel.Location`. The name is a truncated "delta" with no meaning of its own, so I am renaming it to `imageDelta`. It is a purely local rename. It is used in the declaration, the `Image.Location` assignment and the `TitleLabel` branch. All three need updating, or the code will not compile.

I am not touching the signs, the integer casts or the NumberText branch. Doing them alongside the rename would hide a behavioral change inside a cleanup. This fits the broader naming tidy-up elsewhere, such as `halfWdth` becoming `halfWidth`. No new test is needed beyond confirming that the build succeeds and that existing tooltip placement stays identical.